RequestReply fails when the far side answers with a reply that carries no binary attachment at all, instead of returning an empty string. It should treat a missing attachment like an empty one and return "", so callers can handle attachment-less replies. It should also release the request and reply messages it creates.

Right now RequestReply builds requestMsg, calls m_session.SendRequest, and then reads replyMsg.BinaryAttachment.Length directly. If the reply arrives with no attachment, BinaryAttachment is probably null, and that dereference throws before we get to the "" default. The doc comment only promises "" for an empty attachment, so the missing case was never thought through. The fix is a null check in the same condition, short-circuited before Length, rather than wrapping the call in a try/catch. While I'm here, neither message is disposed after use, so I'll dispose requestMsg once SendRequest returns and replyMsg once its bytes are decoded.

The comment needs to say that a missing attachment also yields "". For the test, the far-side responder in the test file should send a reply with no attachment when the request is empty. Then RequestReply(topic, "", 0) should assert "", next to the existing "reply to ping" check.